The COS object serialization method is named CleanToolbar. The name has nothing to do with what it does, which is write an object's PDF syntax to the save stream. It should be renamed throughout the object hierarchy so that readers and maintainers can tell from the name that it serializes.

The virtual method on the base COS object writes the object's PDF representation into writer.FormatFile. By default it writes ToString(). The overrides emit dictionaries as "<<...>>" and arrays as "[...]", and also handle names, strings, numbers, booleans, null, references, streams and indirect objects. Its name, CleanToolbar, says nothing about serialization. That makes the recursive calls confusing, for example in the dictionary loop that writes each key and each non-container value, and in the indirect-object wrapper that passes its own number down to base. I am renaming it to WriteTo, which matches the existing public Write entry point that forwards to it.

This is a pure rename, so behavior must not change. Every override and every base.X call has to move together, including the ones in the Pcl namespace, or the code will not compile. A serialization round-trip test should confirm that the output bytes are identical before and after. Other odd helper names such as AttachPane are out of scope for now.